The installer hardcodes the version "1.6.1" when it registers the app with Windows. It also repeats the Arabic product title in the desktop shortcut, and the uninstall path spells out the registry key by hand. Because of this, the version Windows reports goes stale whenever we ship a new build. These values should come from single shared definitions so every release registers correctly without manual edits.

Right now, when integration is not disabled, Setup creates the desktop shortcut with an inline description string ("وكيل — نظام إدارة مكتب المحاماة"). It then calls Shell.RegisterApp with the literal "1.6.1". Meanwhile, the uninstall code in App deletes the literal key "Software\\Microsoft\\Windows\\CurrentVersion\\Uninstall\\Wakeel". Each literal has to be kept in step with other places by hand. The version is the worst case: nothing ties it to the build being installed, so a newer binary would register itself as 1.6.1.

I'll pass Build.Version to RegisterApp and Shell.Title as the shortcut description. In App, the uninstall path will use Shell.UninstallKey. That key string probably also appears inside RegisterApp, so registration and removal should share one constant rather than keep two copies. This is why I'm centralising the value instead of just bumping the number. I'll leave the Start-menu shortcut descriptions as they are, since they differ on purpose.

A test should check that the registered DisplayVersion equals Build.Version. It should also check that uninstall removes exactly the key RegisterApp wrote. Finally, it should confirm that the desktop shortcut's description matches Shell.Title.